The emoji package button code has a duplicated `using System.Collections.Generic` directive. It also has a misleadingly named local, `builddingGift`, which holds whether the package is now unlocked. Tidy this so the unlock-check logic reads clearly, with no change to behaviour.

In `EmojiPackageButton`, the else branch asks `TTEmojiPackageController.IsEmojiPackageUnlockByIndex(buttonIndex)` and stores the answer in `builddingGift`. That name is misspelled and has nothing to do with gifts. If the result is true, the code assigns it to `IsUnlocked`, swaps the mask sprite to `mSelectedFrameSprite` and shows the mask. I'm renaming the local to `nowUnlocked` because it says what the value is: the package has become unlocked at this check. I'm keeping the local rather than inlining the call into the `if`, since it is used twice. The top of the file imports `System.Collections.Generic` twice, so I drop one copy.

None of this changes control flow, so the risk is low. The one thing to confirm is that the file still compiles with the single import. I'm doing the same cleanup in `TTEmojiPackageUnlockView`: it imports `PrivaTix` twice, and `str` becomes `package_name`. No new test is needed beyond the existing unlock-display behaviour staying the same.